The PRITANIX reporting's Cash Disbursement report should list every cash disbursement posted within the chosen start and end dates. Today the transaction list cannot be searched for all cash disbursements over a period the way it can for checks or money counts. That leaves the report without the complete set of disbursements it needs for reconciliation.

The DBFind path in TransactionList already has a shared branch for period searches. It covers AllChecks, MoneyCounts, CustomerInvoicesAllPosted, AllTransactions, TransactionsByTypeEntityDate and ByBondPaymentDate. For these, the date bounds (and user, if any) are staged by the overload the caller used, and the inner Select Case only adds a TransactionType parameter. Cash disbursements have no case there, so there is no way to ask for all of them in a date range. The reporting control wants to call DBFind with AllCashDisbursements, 0, 0, dtStart, dtEnd. Adding that value to the shared branch and having the inner Select add TransactionType.CashDisbursement mirrors AllChecks exactly. The query, date staging and adapter use stay the same. This is simpler than writing a separate branch or filtering afterwards.

The enum member itself has to exist in DBFindEnum. The stored query that serves this branch probably already filters on the TransactionType parameter, but I should check that. A test should load disbursements inside and outside a date range and confirm that only in-range CashDisbursement rows return, with no checks mixed in. It should also confirm that AllChecks still returns only checks.